The world system's accessor for the local player's UserInfo, and the method that spawns a partner NPC for a player, are each reachable under several different names. This file's network reply handlers use one pair of names, while the input, arena and NPC-tick code use others, some of which are unreadable. Reading or searching for "where do we fetch the local player" or "where do partners get spawned" therefore turns up scattered, inconsistent results. Every caller, including the title, inlay and partner-selection handlers here, should use one clear, descriptive name for each operation, with behaviour unchanged.

Today the handlers in this file get the local player through `WorldSystem.Instance.GetClientPlayerInfo()`. They do this in the title activate and deactivate branches, in both equipment-inlay reply handlers, and in `OnSelectPartner` and `OnSelectPartnerCallBack`. Partners are spawned through `AddClientPartner(userInfo, curPartner, hp)`. The same two operations appear elsewhere as `GetPlayerSelf`, `CreatePartnerNpc` and two names whose meaning is unclear. The player id and the managers are also reached through several spellings. None of this is a behaviour bug. The problem is that one concept has many names, so a reader cannot tell whether they are the same call.

I'm settling on `GetLocalUserInfo` for the player lookup and `CreateNpcFromRobot` for the partner spawn, and I'm applying them across every caller at once. I considered keeping the old names as thin forwarding wrappers so this file wouldn't need touching. I rejected that because the whole point is to stop having parallel names. Wrappers would let new code keep picking whichever name it finds first. A pure rename also makes the compiler find every missed call site for me, which a wrapper would hide.

Within this file the edits are mechanical substitutions. The surrounding logic stays as it is. The title handlers still null-check the user before calling `SetTitleId`, and the deactivate path still writes `CommonConst.Invalid_TitleId`. The inlay handlers still bail out silently when `CurrentRole`, the user, or its `GetEquipmentStateInfo()` is null. `OnSelectPartnerCallBack` still reads `GetCurPartner()` only when the user exists. The arguments to the spawn call are kept as they are in each branch: `hpPercent` in `OnSelectPartner`, and `1` in both branches of the callback. After the call, the returned `NpcInfo` is still stored as the player's partner id.

The WorldSystem side has to change alongside this. The two method declarations get the new names. The arena/talent-dungeon code that builds every partner for a duel moves to the new names. So do the input and joystick code, which re-summons the current partner when `PartnerId` is cleared, and the NPC tick loop, which compares `OwnerId` to the local player id. Those places are also where the player-id accessor and the manager accessors get unified, into `PlayerSelfId` and the `NpcManager`/`UserManager` properties. Any other caller in the project still needs a look, but a build will flag them because the old names disappear.

The edge cases here come down to making sure nothing shifts semantically. The old accessor and the new one must return the same cached local user, including returning null before the player exists, since every handler depends on that null check. The spawn method must still return null when it can't create the NPC, because callers skip the partner-id assignment in that case.

For tests, the first check is a clean compile with no remaining references to the old names. Behaviourally, I'd pin down three things. First, a `Succeed_ActiveTitle` reply sets the local user's title id to `m_OpTitleId`, and `Succeed_DeactiveTitle` resets it to the invalid id. Second, inlay replies are ignored when the user has no equipment state. Third, selecting a partner stores the spawned NPC's id as the player's `PartnerId`, both in the direct path and in the callback path.